The sequence editing form has some small code-quality problems that make it harder to read. The connection string variable is misspelled as "connetion" in both the loading code and the save handler. The grid's single-click handler computes a row index and then never uses it. The double-click handler is named after cell-content double-clicks, but it is actually wired to the grid's whole-cell double-click event, which misleads anyone reading it. I'd like these cleaned up so the names say what the code does. Behaviour must not change: double-clicking a row should still open it for editing.

The form builds its Jet connection string in two places: in the try block that loads the rows of the current `sequenza`, and in `cmdOk_Click`, which deletes and reinserts the whole sequence. Both places store it in a local called `connetionString`, which is a typo. `dataGridSequenza_CellClick` reads `e.RowIndex` into a local `i` and does nothing with it. The designer code attaches `dataGridSequenza_CellContentDoubleClick` to `CellDoubleClick`, not `CellContentDoubleClick`. So the handler already fires on a double-click anywhere in a cell, and only its name is wrong.

None of this is a functional bug. The cost is clarity. A reader who sees the handler's name may think a double-click has to land on the cell's content, and may "fix" the wiring in a way that changes behaviour. The unused `i` suggests a half-built feature that doesn't exist. My plan is to rename the handler so it matches the event it is attached to and keep the wiring as it is. The other option the code suggests is to attach it to `CellContentDoubleClick` to match the old name, but that would stop double-clicks on empty cell space from opening the editor. I don't want that change in behaviour. I'll leave `dataGridSequenza_CellClick` in place with an empty body rather than deleting it, because the designer still subscribes it to `CellClick`. Removing the method would mean touching that registration as well, and I want to keep this tidy-up small.

Renaming the handler means the `CellDoubleClick` subscription in the designer section has to use the new name. Any other place that refers to the old method name also needs updating, so I should search the project for it. Some of the other files changing alongside may be related. The connection-string renames are local to each method, so they have no effect outside. I'm leaving the SQL text, the delete-then-reinsert save logic and the connection string value exactly as they are.

To verify, the form should load a sequence into the grid as before. Double-clicking any cell of a row, including the blank area outside the text, should still call `btnModifica_Click`. Pressing OK should still rewrite the sequence. A single click on the grid should still do nothing visible. The project should build cleanly, with no leftover references to the old handler name and no unused-variable warning from the click handler.